The H370 board code picks what to build and report using bare hex numbers: the table-building switch and the `SystemInfor` string lookup both branch on values like 0x10, 0x1d or 0x4e. Nobody can tell from these numbers which voltage, offset, fan, temperature or chipset field is meant. That makes mistakes easy and reviews slow. The same ids are also used across the other board models. I want these branches to name the field each id stands for, with no change at all to what any id builds or returns.

Right now this board class has two switches keyed on integer ids. The first decides which table to build. For each reference-voltage or offset id it calls `SystemInfor(id, 0)` and, if that returns a non-empty string, runs the matching builder, such as `buildRefVolTable4` or `buildVolOffsetTable6`. Id 0x1d fills 50 fan threshold entries. Ids 0x34 and 0x35 both get the same four percentage presets in `csFanCtl`. The second switch is `SystemInfor` itself. It maps ids to labels and flags: "Intel", "Nuvoton", "NCT6797D", the fan names "CPU fan 1" through "SYS fan 5", "1" or "" for page flags, and a few results that depend on `sMB.Contains("Z3")`.

The code works; the problem is readability. A case written as 0x1b, or a call written as `SystemInfor(0x1b, 0)`, says nothing about its meaning. Inside each reference-voltage and offset case the id is also typed twice, once in the label and once in the call. The B360 and H310 classes branch on the same ids, so a misremembered number in any one of them fails silently. I want each label and each self-referencing call written against the shared `SYSTEMINFOR` enum. The other board classes are moving to the same names, so all the models will read the same way.

The switches take an `int`, so each member needs a cast, for example `(int)SYSTEMINFOR.Offset5`. That is still a constant expression, so it is valid as a case label. I don't want to change the switch to take the enum type. That would ripple into every caller and into the `SystemInfor` signature across the board classes, which is a larger change than a renaming pass should carry. Casting at the label keeps the method signatures exactly as they are.

The whole change rests on every member having exactly the value of the literal it replaces. Here are the ones I need to check against the enum definition:
- RefVol4 to RefVol7 are 0x10 to 0x13.
- RefVol9 and RefVol10 are 0x15 and 0x16.
- Offset1 to Offset6 are 0x17 to 0x1c.
- CPUFanThreshold is 0x1d.
- CPUFan and CPUFan2 are 0x34 and 0x35.
- SysFan1 to SysFan5 are 0x36 to 0x3a.
- Fan2_4Pin is 0x3b, OCGeniePage is 0x3d and LEDPage is 0x3f.
- CPUTemp, SYSTemp and NBTemp are 0x41 to 0x43.
- SoundID is 0x48.
- NBVender through SUPERIOChip are 0x49 to 0x4e.
- SensorPage, NewFlag and NewBIOS are 0x52 to 0x54.
- ShowHWVol1 is 0x20 and ShowHWGPU is 0x23.
- HMVol2, HMVol4 and HMVol5 are 0x27, 0x29 and 0x2a.

If any member is off by one, a label silently moves to another id. If two members share a value, the compiler rejects the duplicate case labels, which at least fails loudly.

This pass covers the hex labels only. Several decimal labels, such as 4, 6, 12, 20, 40, 60 and 70, are left for now. They probably map to enum members too, but that still needs a look. The comments about the 50 threshold entries and the shared fan presets stay as they are. The `Z3` checks and every returned string are untouched; only the case labels and the ids passed to `SystemInfor` change.

A test should pin the numbers down. It should check that each `SYSTEMINFOR` member used here equals the literal it replaces. It should also check that `SystemInfor` returns the same strings for those ids before and after, both with and without "Z3" in `sMB`. Finally, it should check that the table builder still produces the 50 threshold entries and the four fan presets for both fan ids.